In the query provider, the three public methods that build coordinate queries for published documents (digital, analog and OS variants) each store the helper's result in a temporary variable and then return it. This adds noise. The methods should read as direct one-line delegations, with behaviour unchanged.

GetDigitalCoordForPubDoc, GetAnalogCoordForPubDoc and GetOSCoordForPubDoc all call the private _GetCoordForPubDoc. Each passes its own pair of flags for isDigital and isAnalog: true/false, false/true and false/false. Each puts the string into a local named res and returns it on the next line. The local does nothing. It isn't logged, changed or checked. So each wrapper is two statements where one would do, and a reader has to confirm that nothing happens between them.

I'll return the helper call directly in all three methods. I won't fold the three public methods into one method that takes the flags, because callers probably depend on these names and separate entry points. The flag arguments must stay exactly as they are, since swapping them would silently change which coordinates come back. This is a pure simplification, so I don't need any new behaviour tests. Any existing tests for these three methods should pass unchanged, and one that checks each variant against the matching _GetCoordForPubDoc output would cover the flags.